The Boyer-Moore text search misbehaves. Characters beyond the first 256 code points index past the end of the bad-character table and crash. Case-insensitive searches can also skip over real matches. Searches should work for any character and should not miss matches when case is ignored.

The bad-character table in BuildBadCharacterShift is sized at 256. Lookups index it with the raw char value from theStringBuilder, and presumably from the pattern while it is built. Any character above 255, such as an accented letter outside Latin-1, a Cyrillic letter or a CJK character, goes out of range. Sizing the table to char.MaxValue + 1 covers every UTF-16 code unit. It costs a larger array per pattern, but this is simpler than a dictionary with a default value.

In case-insensitive mode the comparison probably folds case, while the shift tables are built from the pattern as typed. A shift can then jump past an alignment that matches under folding. Rather than build folded tables, I advance startingIndex by 1 when caseInsensitive is set. That degrades to a naive scan but stays correct. Tests should cover a non-ASCII character in the text and pattern, and a case-insensitive match that a skip would otherwise miss.